Under Mono, converting CustomerSelectMethod value 0 to text gives one of its alias names instead of WithinDistance. Saved settings, logs and UI text then carry a different name than on other runtimes. It should print WithinDistance under Mono, with no member's numeric value changing.

Value 0 of CustomerSelectMethod has three names: WithinDistance, SEARCHDISTANCE and SearchDistance. Under Mono, the name that ToString picks among members sharing a value depends on where each one is declared. Right now WithinDistance is declared first and the aliases come later, and with that order Mono prints an alias. The other enums in this set have the same issue and get the same fix. The fix is to move the SEARCHDISTANCE alias to the top and declare WithinDistance further down.

Renaming or removing the aliases is not an option, because callers and stored values probably still use them. When WithinDistance moves down, it needs an explicit = 0. Otherwise it would be one more than the member before it, PrivateLateral, which equals LateralLayer. LateralLayer is still implicit and follows SEARCHDISTANCE, which is 0, so it stays 1, and PipeIDField and the members after it keep their values. C# allows SEARCHDISTANCE to refer to WithinDistance before it is declared. A test should check that every member keeps its number and that value 0 formats as WithinDistance under Mono. It should also check what .NET prints for value 0.